When islands are moved out of hnr.json into their own files, one failed write makes the whole move count as failed. Every island stays in hnr.json, even those already written, and the cached copies are dropped, so an island whose file did not get written may be read back wrong. Edits to an island still held in hnr.json can be overwritten by its stale copy when the move is retried on the next load. Separately, moving the old save can delete it even though the new one was never written. No island or progress should be lost in any of these cases.

Today MoveIslandsOut writes every non-null hub to its island file and ANDs the results. Whether or not a write succeeds, it removes the key from the islands cache so HubOf rereads the file. If any write fails it logs and returns, leaving save.hubs whole. That has two problems. Islands that did write stay duplicated in hnr.json, so the next retry writes them again from the older copy. And an island whose write failed loses its cache entry, so HubOf goes to a file that is missing or stale.

I'll handle each island on its own. On success I remove it from save.hubs and from the cache. On failure I keep it in hubs and put its value in islands, so HubOf serves the in-memory version. Removing entries during the loop means iterating over a ToList snapshot, and the count used for logging has to be taken before any removal. On partial failure hnr.json has to be rewritten right away, so the trimmed hubs reach the disk. Otherwise, after a restart, the islands that were already written would come back from hnr.json. I'm not rolling back the islands that succeeded. Each of their files exists, and they can leave hnr.json.

An island that stays in hnr.json raises a second problem. When its state is saved, only the island file is queued. On the next load the retry writes the old hnr.json value over that newer file. So after the WriteSoon, if Data.hubs still holds who, I also call Write() so the hnr.json copy follows. I'm assuming that entry is the same object being edited, which I still need to check.

In the save migration, the return value of WriteNow is ignored, and the old save is deleted as long as Read(SavePath) returns something. That can be a file that was already there. I'll require both a successful write and a read-back before deleting. Tests should cover: one island write failing among several, leaving only that one in hubs and cached, with hnr.json rewritten; saving that island updating hnr.json; and a failed migration write keeping the old save.